Saving changes to a resource in the resource library fails with a null reference error when no bag/type radio button is selected. Saving the other edited fields, such as name and major, should still work without a type selection instead of crashing.

While the resource model is being filled for the update, the code sets Name, MajorId, MajorId2, and then ResType from BagRadioButtonsSelectItem.MyTypeEnum.Extend with no check. BagRadioButtonsSelectItem is probably null when the user never picks a type, or when the list has nothing matching the resource's current type. The dereference then throws before Creator, EnterpriseId and the thumbnail/upload logic are reached.

I'll guard only that one assignment with a null check. When nothing is selected, ResType keeps whatever value resInfo.MyResourcesModel already had, which is likely the existing type. I considered blocking the save and showing a message instead, but a missing selection does not make the other fields invalid, and keeping the old type seems the least surprising. I'm not guarding MyTypeEnum itself. A test should save with no radio selection and check that no exception is thrown and ResType is unchanged. With a selection, it should check that ResType still becomes the selected Extend value.